When the peer closes a socket partway through a message, ReceiveObject either hands back a short, partly zero-filled payload or, on the next call, spins forever waiting for the marker character. Both cases should fail promptly with a clear "连接已断开" error, so callers do not hang or act on corrupt data.

The byte-reading helpers loop on Receive, adding each count to the total, until the expected length is reached or Receive returns nothing. After the loop they return whatever they have, so a close mid-payload yields an array that looks complete but is not. ClearReceive is worse. It treats a return of less than one the same as "not the marker yet", sleeps 10 ms and tries again. Once the peer has shut down, Receive keeps returning 0, so the loop never ends. The cause is that an orderly close is never told apart from "no data yet".

I will check the total after each read loop and throw "连接已断开" when it falls short of len. In ClearReceive I will capture the count and throw on 0 instead of sleeping. Receive only returns 0 after the peer closes, so this does not cut off a slow sender. I considered returning null or an empty result, but throwing matches the existing error style, such as "参数长度错误". The test sends a header announcing ten bytes, sends five, then shuts down the send side. It asserts the first ReceiveObject throws with that message. It runs the second call on a task with a 5000 ms bound, so a regression to the old spin fails the test instead of hanging it.